In the test-built menu scene, the sound switch does not silence the menu. The menu plays its presses and its fill from its own audio source, but the audio controller is handed a different, idle source on a separate object, so muting has no effect on what the player hears. The Android plug also gets no link to the menu. The built scene should match how the real menu is wired.

Right now the builder creates a UI object called "MainMenu" that holds an AudioSource (press) and the MainMenu component. It then creates a second object, "Menus", with its own AudioSource, and gives that one to audioCtrl.soundSource. The menu plays through press, probably because it fetches the AudioSource on its own object. So the sound switch mutes a source that nothing plays. I could leave both objects and point the menu at the other source, but that would need a change to the menu's code. It is simpler to have a single object. I'll name the menu object "Menus", drop the separate object, and set soundSource to press. That way one AudioSource carries the presses and the fill, and the switch mutes it. A comment will record this.

The rename means anything that looks the menu up by name has to follow. The tie-break rule test now finds MainMenu under "Menus". Other lookups by the old name still need a look. The AndroidController also needs ac.menu = menu. Probably it uses the menu when it drives the terms panel or forwards Java events, and the rewritten terms test depends on that wiring. A test should find the menu under "Menus" and confirm that switching sound off mutes the source the menu presses play through.